The department-grade legend dialog never appears when no fragment is currently tracked as the current one, because the method quietly does nothing in that case. The legend should open from the foreground activity, the same way the other legends are meant to, so users always see it when they ask for it.

Right now ShowGradoDepLegend builds a ResRepGradoDepLegendDialog only when GlobalContext.CurrentFragment is set. It then shows it through that fragment's FragmentManager. When the screen is a plain activity with no tracked fragment, the call is silently dropped. The comment there even admits this one behaves unlike the other legends. Hanging the dialog off whatever fragment is recorded globally is fragile. I'd rather host it on the current top activity, resolved from MvvmCross as IMvxAndroidCurrentTopActivity and cast to MvxAppCompatActivity, and show it with that activity's SupportFragmentManager. That matches an AppCompat dialog fragment and removes the dependency on GlobalContext.

One edge case needs care. If the top activity is null, or is not an MvxAppCompatActivity, the cast yields null and reading SupportFragmentManager would throw before Show is reached. I probably need to confirm that every screen that can raise this legend derives from MvxAppCompatActivity. A test should check that the dialog is shown under the "GradoDepLegend" tag both when a fragment is current and when none is.